Filling the vertex buffer slots of the low-level draw description is awkward today. It holds eight fixed vertex buffer fields and eight matching stride fields, so a caller with a slot number must write its own switch and can mismatch a buffer with the wrong stride. I want one call that fills a numbered slot with a buffer and its stride, and that rejects any slot outside the supported range.

The struct keeps `VertexBuffers` and `Strides` as groups of separately named fields, vb0 through vb7, not as arrays. That layout is probably fixed by interop with native code, so turning them into arrays or indexers is out. As things stand, any caller that works out a slot at run time has to copy the same eight-way branch and set two fields that must agree. I'll add a method on the struct that takes the slot, the buffer pointer and the byte stride, and switches on the slot to set both matching fields together. Any slot other than 0 to 7 throws `ArgumentOutOfRangeException` with the slot's name, so bad input fails loudly and never writes into a neighbouring field.

Callers that still assign the fields by hand should move to the new method; those still need a look. The buffer constructors now default `allowRawViewAccess` to false, which makes the common construction shorter. Tests should check that each slot from 0 to 7 sets exactly its own buffer and stride field. They should also check that -1 and 8 throw.